In AllocationForm2, two options on the form do nothing when the month's 621, 622 and 627 costs are allocated: grouping by account and quantity-and-rate. They should change how the allocation runs, so that this form gives the same results as the other allocation forms.

Cmd_Xuly_Click calls PbMonths with the month combo, False for the several-months flag, the three option groups, the delete-object flag and the progress bar. The state of ChkGroupByAccount and ChkQuantityAndRate never reaches PbMonths, so those checkboxes have no effect. AllocationProcessForm's ProcessButton_Click calls PbMonths with two extra arguments: the account list when its merge-by-account box is checked (else Nothing), then the quantity-ratio flag. I make the same call here, passing PbAccounts when ChkGroupByAccount is checked, otherwise Nothing, and then ChkQuantityAndRate.Checked.

I use the full PbAccounts set, the way AllocationProcessForm does, and not a single account. CostAllocationForm limits its grouping to {"621"}, but that is a PbRange call, so it is not the pattern to follow for a PbMonths caller. PbMonths probably takes the two new parameters already; I should confirm their order, and that Nothing means no grouping. A test should pin down that with both boxes unchecked the entries match today's, that ticking grouping merges cost per account, and that the quantity option changes the split.